The update-check job has its own workbook test. That test installs C00026 by hand and calls the downloads manager's update check directly, so it never shows the update happening the way a player meets it. Fold it into the code test: after a player types a country code, the installed workbook (version 1 in the streaming assets) should be re-downloaded as the server's version 2. Separately, every test class redirects the console by hand to read the game's log, and that should be shared instead.

Today the shop tests swap Console.Out for a StringWriter in their own constructor and Dispose. The menu test does the same thing locally, with a try/finally around a single Player.Wait. The shared base class is gaining a protected log writer that captures the console for every test and restores it in Dispose. So I can drop the shop class's own fields, constructor and Dispose override, and with them the now-unused System using. The `log` name stays the same, so any assertions in this class that read log.ToString() should keep working against the base field. That still needs a check.

The update check moves out of the workbook tests. There it installed C00026 from Streaming and forced DownloadsManager.Instance.checkUpdates(). I am extending the code test instead: after typing SAM and tapping BtnSend, it already asserts that C00026 is purchased, that BtnCuadernos is present and that BtnSend is gone. I then let time pass with Player.Wait(0.5f). After that, the test should pin down three things: the plist on disk reports version 2, the WorkbookVersions row for C00026 is 2, and no downloads remain active. Presumably installing the code's workbooks sets off the update check by itself. If 0.5 seconds proves too short for the stub server download, the wait needs raising. The test's name and the class header comment should say that job 11 now lives here, and the workbook class comment should drop it.